The external engine lookup (for 7-Zip and the like) also searches the directory a user happens to launch the app from. A stray executable with a matching name there can be picked up instead of the intended one. Lookup should depend only on the configured path and the app's own folder.

The candidate list starts with the path from the environment variable, when one is set. Then it walks two starting points, AppContext.BaseDirectory and Environment.CurrentDirectory. From each it climbs at most 8 directories, and bare names are tried only in the start directory itself. So when the engine is not found near the app, whatever sits in the working directory or its parents can satisfy the search. That makes the chosen binary depend on where the user stands.

I will drop Environment.CurrentDirectory from the start list and keep the loop as it is, over a one-element array, so the climbing logic stays the same. The configured variable still wins first. One edge case remains: if the working directory is an ancestor of the app folder, the climb from BaseDirectory can still reach it, which is probably fine. The test should put a fake 7zz in a temp root and make that the current directory. It then checks that GetEngines does not report that file as the 7-Zip path, and restores the working directory in a finally block.